The pre-consultation table (PRECONS.DAT) is missing from the Btrieve table catalogue that is built alongside ANEXOS, CONVENIO, HISTORICO and the rest. Pre-consultation records therefore cannot be looked up by name and read like the other tables. They should be reachable the same way, with the record layout matching what the data actually holds.

The catalogue maps a short name to a BtrieveTableInfo built from a .DAT path under DADOS and a table definition. HISTORICO, CLINICA, TXTPACI and others are registered there, but there is no entry for the pre-consultation file. So whatever resolves tables by key cannot find it, even though a PreConsulta definition probably exists. The fix is to add a "PRECONSULTA" entry pointing at Path & "DADOS\PRECONS.DAT" with PreConsulta, next to HISTORICO. The key should be readable rather than the truncated file name, the same way HISTORICO maps to HISTORIC.DAT.

Registering the table only helps if the layout is right. I am also changing the definition: after the 2-byte CodMedico at offset 47, there are two one-byte fields, CodLinhaPreCons and CodPreConsDia, at 49 and 50. That moves the PreCons blob from 49 to 51. With the old offset 49, the blob would start two bytes too early and pull those two bytes into its start. A test should open a known record through the new key and check that these two bytes and the first bytes of the blob come out correctly. I still need to check whether any caller expects a different key name.